Image watermarks come out invisible at any normal opacity setting. An opacity of 70 or 90 produces no visible logo, and only values above 100 show anything. Opacity should work as a plain percentage, where 100 means fully opaque. Saved files also ignore the extension they are given: asking for a .jpg still writes PNG data, which misleads other tools and wastes space. The watermarking routines also leak GDI+ bitmaps on normal runs and on errors, and may keep the source file locked. Output should match the requested extension, and resources should be released.

In RenderImageWaterMark and the logo-watermark routine further down, the alpha for the colour matrix is computed as (config.OpacityImage - 100) / 100. An opacity of 70 therefore gives -0.3, and every value of 100 or below gives zero or a negative alpha, so the logo disappears. That explains why the existing test has to pass 200 to see anything. The intent is clearly a percentage, so both places should become OpacityImage / 100. The guard that leaves alpha at 0 when opacity is zero or below stays as it is. The test that currently uses 200 should drop to 100 and still see the logo at full strength. Values above 100 now give an alpha above 1. I'm not adding clamping here; whatever the colour matrix does with that is new behaviour for callers who already passed large numbers, since 200 used to give 1.0 and now gives 2.0.

The output format comes from bmPhoto.Save(newpath) without a format argument. At that point bmPhoto is the in-memory composite, so GDI+ writes its raw format, which is PNG, regardless of newpath's extension. I want to pick the encoder whose FilenameExtension list contains the target extension and fall back to PNG otherwise. I considered a hand-written switch on ".jpg", ".bmp" and so on, but the encoder list already knows its extensions and their aliases, such as *.JPG;*.JPEG;*.JPE;*.JFIF. The list separates entries with semicolons, so I append ";" and search for "*" + EXT + ";" in upper case. That avoids a short extension matching a prefix of a longer one, and it ignores case. A path with no extension searches for "*;", which matches nothing, so it ends up as PNG. That is the same as today.

On resources, bmPhoto is declared inside the try, so the empty catch cannot release it. I'll move its declaration above the try and dispose it in the catch if it is set. If it has already been disposed, disposing an Image a second time is harmless. When bmPhoto is swapped for the composite bitmapf, the bitmap loaded from disk is currently dropped without disposal. That probably keeps the source file locked, which matters when newpath points at the original and File.Delete runs a few lines later. So I'll dispose it before reassigning.

In the second routine, new Bitmap(BitmapWaterMarck()) copies the logo and leaks the temporary that BitmapWaterMarck returns. This happens twice, and before the resize the previous bmWatermark is simply overwritten. I'll wrap each BitmapWaterMarck result in a using block, build the resized copy directly from the logo, and dispose the old bmWatermark before replacing it.

Tests should pin down the following: opacity 100 yields a visibly drawn logo; a newpath ending in .jpg reloads as JPEG while an unknown extension reloads as PNG; and rendering with newpath equal to the source file succeeds instead of failing on the delete. Other callers that relied on the inverted opacity or on always getting PNG probably need a look.